The Sage 200 V10 stock-transfer task no longer builds against the current Quaberia.Core. The shared result codes have been renamed, so the failure value this file sets no longer exists. RunTime is now a class, not a namespace, so it can't be imported the way this file does it. Importing Sage's Application namespace also seems to cause name clashes. I want the file to compile again with the same behaviour. On failure it should report the standard fail result, and it should keep retrying Sage stock movements after allowable warnings exactly as it does now.

Right now the file pulls in `Quaberia.Core.RunTime` with an ordinary namespace `using` and `Sage.Accounting.Application` with another. In the outer catch of the main run it logs the exception and sets `LastResult = ResultCode.Error`. After that catch it sets `OutCount` from `SuccessCompany.StockTransactions.Count`. Deeper in, the transfer loop catches a chain of Sage stock exceptions and, for each one, calls `AllowableWarnings.Add` on `transferMovementTransfer` with one or more exception types. It then sets `retryRequired = true` so the movement is posted again with those warnings allowed. The exceptions include `StockLevelBelowZeroException`, `InsufficientFreeStockException`, the minimum, reorder and maximum holding exceptions, `InsufficientFreeStockDUPEException`, `Ex20591Exception` and `IdenticalCreditDebitCodesException`.

The breakage comes from Quaberia.Core. `ResultCode.Error` is gone, and the other Sage tasks touched alongside this one are moving from `Error`, `Failed` and `Successful` to `Fail` and `Success`. So this file's catch needs `ResultCode.Fail`. `RunTime` is now a type, so a plain namespace `using` no longer compiles. A `using static` keeps any unqualified calls to its members working without touching each call site.

Importing `Sage.Accounting.Application` wholesale probably now clashes with a name brought in from the Quaberia side; the static import of `RunTime` is a likely source. The namespace is only needed for `AllowableWarnings`. The nearby V12 stock records file also drops that namespace import, so the same pressure is probably at work there.

I could add a type alias for `AllowableWarnings`, as some sibling files do for `StockHelper` or `ProductGroup`. Here I'd rather fully qualify each call as `Sage.Accounting.Application.AllowableWarnings.Add`. It is wordy, but there are only a dozen or so sites in one block. It makes it obvious these are Sage calls, and it can't be broken by a future member on `RunTime` that shares the name.

The retry behaviour must not change. Each catch still registers the same set of exception types as before; the broader catches still cascade down to also allow the weaker warnings. For example, below-zero also allows insufficient free stock, below minimum and below reorder. I won't reorder or merge the catches: their order decides which handler runs for derived exception types. The outer catch still logs through `log.Error`, and `OutCount` is still assigned after it, so a failed run keeps reporting the count it reached. Other call sites in the file that used `RunTime` members unqualified need a look to confirm they still resolve through the static import. The other V8, V10 and V12 tasks need the same `ResultCode` rename. The `QuaberiaObjectType` values they construct with are also changing to `StaticValue`, and the V10 transaction switch's credit-note cases change too; those belong to the same adjustment.

Testing is mostly a clean build of the V10 project against the new core. Beyond that, a test should drive a transfer where Sage throws a stock-level warning and check that the matching warning types are registered on the transfer and that it is retried and posted. It should also force an unexpected exception and check that `LastResult` ends up as `ResultCode.Fail` and that `OutCount` is still set.